When HTML is converted to the editor's JSON document format, HTML entities stay encoded. A paragraph "Tom &amp; Jerry &lt;3" comes out literally instead of "Tom & Jerry <3". Link hrefs and titles keep "&amp;" too, which breaks query strings. Text, hrefs and titles should all hold plain decoded characters.

The converter loads the string into an HtmlAgilityPack HtmlDocument and walks the child nodes to build JObjects. HtmlAgilityPack keeps entity text as written: HtmlTextNode.Text and GetAttributeValue both return the raw source. So "&amp;" ends up in the text JSON, and in the href of a link mark. An href like "?a=1&amp;b=2" then points somewhere else. The same raw href is also what gets checked against FrontEndUrl + "Kanban?selectedIssue", so entity-laden Kanban links can probably fail that match.

I'll decode text once, right after LoadHtml. I loop over every HtmlTextNode in the document and replace its Text with HtmlEntity.DeEntitize. That is simpler than chasing each place that reads text deeper in the walk. Attributes are read only at the anchor branch, so I wrap href and title there with DeEntitize and drop the needless ToString. The test should pin a plain paragraph with &amp; and &lt;, and a link whose href and title both contain &amp;.